A body's mesh and its creation memory, meaning the template id and parameters it was built from, drift apart. After texture, edge rounding or paint changes a body's mesh, the body can still claim to come from its template. Undo and redo do not always put that memory back with the mesh. Text shapes also do not keep the options they were built from. The memory should always match the mesh the body currently has.

Today SceneNode keeps Mesh, ShapeId and ShapeParams as separate properties, so each caller has to remember to update all three. Texture baking and edge operations install a new mesh with the scale baked in, but nothing clears the template data. A later template edit would then probably rebuild from parameters that no longer describe the mesh. The paint redo also only assigns Mesh, so its scale and creation memory are not set the way its undo sets them. I want one place where a mesh and its memory are set together. A NodeShape record of id, mesh and optional params, assigned through a write-only Shape property, gives that. An implicit conversion from EditMesh lets a plain mesh carry no memory without extra ceremony.

ResetForEdit clears the memory when an edit moves past the template. RestoreShapeData lets undo put back the exact id and params it captured. The callers that change too are the new BakeIn, the texture job's undo, and the paint SetMesh helper. I also add TextSpec so a text shape keeps its options. Tests should check that baking clears ShapeId and ShapeParams, that undo restores them exactly, and that paint redo brings back unit scale and the original memory.